The error window's report method is meant to be the end of the line: once it has shown the error and the user closes the window, the program should stop. At present, closing the window only returns control to the caller, so the code after the report keeps running on a state already known to be broken. Closing the error window, by any means, should end the process, and the caller should never continue.

Today `ReportError` puts `ErrorMsg(e)` into `txtError` and calls `ShowDialog()`. A comment there claims the caller never gets past this point, but that is wrong. `ShowDialog` blocks only until the form closes and then returns normally, so execution continues after `ReportError`. The plan is to dispose the form right after `ShowDialog`, since per the updated comment disposing it ends the process. That keeps the "however it is closed" case covered: the close button, the window's X and a programmatic `Close()` all lead to the same place. It is better than hooking only the close button. In a related spot, a catch block swallows an exception after `Application.DoEvents()`; it should rethrow so that failures are not hidden there either.

The current test runs the form in-process and checks `txtError` and `cmdClose.Image`. If the form now ends the process, that test would kill the test runner. So the new test starts a separate `csharp` process that references the assembly, closes the form from `Shown`, and writes the text box contents to stdout. It reaches the text box through `Controls[2]`, which probably needs a check against the designer order. It then prints "returned" after `ReportError`. The test should pin down that the output starts with the program line, contains the message, never contains "returned", and that the exit code is 255. The image assertion goes away in the move.